When a correction e-return is requested with the challan (CIN) download option ticked, the downloaded challan file is not picked up by the rest of the correction process. As a result, the deductor's full registered name never reaches the correction record or the generated correction file.

Right now the challan file fetched with WebClient is saved as lastpath plus the form type name, "Q", the quarter number and ".csi". The form-type-plus-quarter stem looks like a name other files in the same folder could use. The later step that reads the downloaded challan data probably looks for the file under a "UP"-prefixed name. So it either finds nothing or reads the wrong file, and the deductor name stays whatever was entered locally. I'll add the "UP" prefix to the saved name rather than change the reader. A distinct prefix also keeps the download apart from any same-stem file. The download URL and the error handling stay as they are. I still need to check that every other place that opens this .csi file uses the same name.

A test should build a correction with an added challan, with the deductor name set to a short "ACME". It then clicks btnCorrectioneReturn with chkCIN on, checks the "Correction e-Return request has been accepted." alert, and waits for the request to finish. It should then assert that CORRDEDUCTOR holds "ACME TRADERS PRIVATE LIMITED" and that the second line of C24Q102.txt contains that name between carets.